Asking for the CCDA of a day that has a visit depends on the database's GetSeedValue procedure, which names the document with the organisation id. The data-file store the tests run on has no such procedure, so that path can't get as far as it does on SQL Server. The store should answer a seed's value, creating a missing seed at its start value.

Today the test TheCcdaOfADayIsMadeOnlyForAVisitOfThatDay seeds one visit and checks two things. A day without visits answers OK with an empty body. A day with a visit fails with InternalServerError, because the CCDA itself can't be made here. Before that failure, naming the document calls GetSeedValue for the SureScriptsRLE seed, and the data-file store has no version of that procedure. I'm writing GetSeedValue as a StoredProcedure over eRxWSSeedTable. It finds the row by SeedName, and if the row is missing it creates one, sets the name, saves, and returns the value as a one-cell SeedValue int table. I'm keeping the create-on-missing behaviour inside the procedure rather than seeding the row in the test, because the T-SQL procedure makes a missing seed too.

The document name probably also reads the organisation id from practice settings. So the test creates a PracticeSettings row, but only when none exists, because other tests may already share the database. The expected InternalServerError stays the same. After the request, the test should pin that exactly one SureScriptsRLE row exists and that its SeedValue is 1. That shows the seed was made by the request and left at its start value rather than advanced. Whether anything else reads the seed still needs a look.